The backend addresses are hard-coded in several places: the distributor check, bull detail downloads, the mobile and sync clients, and the reachability probe. So the app can't be pointed at a test or local backend. Make the address configurable from one place, with today's addresses as defaults.

The helper in this file builds the VerifyDistributor URL by formatting a fixed mobile-backend literal together with the escaped login email. The same literal is repeated in the mobile service client, the bull detail download URLs and the connectivity reachability probe, and the sync client uses a different literal. Redirecting the app to another backend therefore means editing every call site, and one missed site leaves the app talking to two servers.

I'm putting a single static BackendAddress with a settable Url. Url is read from an environment variable, and it falls back to the existing addresses when it is empty. Each call site then reads MobileBackend or SyncService. The reachability check also needs a port that follows the configured Url, so it doesn't stay fixed at 80. The escaped email query stays exactly as it is. A test should set Url and confirm the distributor URL uses it. With Url empty, the URL should be unchanged.